Opening a .docx, .pdf or .exe file from the program, or any existing file in the other place here that hands a file to Windows, should start it in the program Windows links to that file type. Today this can fail instead of launching, so users cannot open those documents. The same hand-off is used elsewhere in the app and should work everywhere.

In this routine, two places pass the path straight to System.Diagnostics.Process.Start(Los). One runs once we know the file exists. The other handles names ending in .docx, .exe or .pdf, while everything else goes to Form1.ÖffneDatei. A bare Process.Start with a document path only works when the OS shell resolves the file association. On the runtime we target, that probably no longer happens by default, so a .pdf or .docx is treated as an executable and the call fails. I could build a ProcessStartInfo with shell execution turned on at each site. Passing the path to explorer.exe is shorter and does the same association lookup.

The path must be wrapped in quotes so folders with spaces still arrive as one argument. The same one-line replacement is needed at the matching call sites in the downloader, the mail attachment handler and Form1. A test should open a PDF from the file list with Enter and check that the program carries on afterwards.